Neither EAN code writer can be used repeatedly. The network-attached device's WriteEANCode sends nothing and just returns 0, and both device classes throw NotImplementedException from Clear. On the RS232 device, WriteEANCode leaves the serial port open afterwards, so the next write to the same port fails. I want the network device to send the same frame the serial device sends, to an address the caller can configure, and to return -1 when the device can't be reached or the send fails. Clear should stop throwing, and a serial EAN write should work again and again.

Today the network device's WriteEANCode has an empty body, so it returns 0 without doing anything, and it has nowhere to keep an address or port. I'll give it a parameters property of type GLBTCPParameters and make Clear reset it to a fresh instance. WriteEANCode then builds a GLBDeviceCommunication.TCPDeviceClass from IpAddress and IpPort and returns -1 if the constructor reports an exception. Otherwise it returns the result of TCPDevice_Sent, which is 0, or -1 when the send fails. The frame is ChrW(2), then "RS1307", then the code, then vbCrLf, the same frame the RS232 writer uses, so both device kinds behave alike. The response text is collected but not used. I still need to check whether the constructor calls Clear. If it doesn't, the parameters are Nothing until the caller sets them, and WriteEANCode would fail on them.

On GLBDeviceRS232, Clear has no state to reset, so an empty body is enough. The real bug is in WriteEANCode: pvSerialDevice is opened and never closed, so the OS keeps the port and a second call can't open it. I could close the port at the end of the success path, but then any exception caught in the Catch would still leave it open. A Finally block guarded by an IsNot Nothing check covers both paths, including a failure before the port object exists. I'll also add to the doc comment that the port is closed again before the method returns.

A test should write an EAN code twice to the same pseudo-terminal port and check that both calls return 0, that pException stays Nothing, and that the frame arrives each time. The new EANCodeWrittenToSerialDeviceTwice test probably does this. A TCP test would need a listener that checks the frame, plus a case where nothing listens and the method returns -1.